A disk cache category can't be given a strategy by name from configuration. The strategy factory finds the strategy classes but never keeps them by their registered name, so a named strategy and its parameters can't be turned into a working instance.

Right now CacheStrategyFactory declares a cacheStrategyTypes dictionary but never initializes it. Its AddClass override only calls the base registry, so nothing maps the name in CacheStrategyAttribute to the type. DiskCache wants to register a category from a type name plus a CheckableDictionary of parameters, and it has no factory method to resolve that name.

I'll initialize the dictionary where it's declared and record attribute.name → type in AddClass, so the map fills as the registry scans. Then I'll add CreateCacheStrategy(name, parameters). It looks the name up and builds the strategy with Activator.CreateInstance, passing the parameters. For an unknown name it returns null instead of throwing, which lets DiskCache fall back to FallbackCacheStrategy. One catch is that each strategy class probably needs a constructor that takes a CheckableDictionary, or creation will fail at runtime. I still need to check the existing strategies for that. Tests should show that a registered name gives an instance of the right type, built from its parameters, and that an unknown name gives null. If two classes share a name, the later one wins.